When the largest short value is under 60, building the short distribution in the report either hangs or yields useless bins. A sixth of that value is below ten, and it collapses to a bin width of zero. For a largest value of 30 I expect six bins of width 5 up to 30, followed by the open last bin. Reports for larger values must keep their current bin widths.

In the else branch, where `dis` is 6, `Short_Proc` takes `dmax / 6` from `m_Res_byNode[type][0]`. It then truncates the result to whole tens with `kkk * 10`. For 250 that gives 40, which is what the comment promises. But whenever the sixth is below ten, `kkk` is 0, so the width becomes 0. The loop after it adds equal bins until the next one would pass `dmax`. With a zero step it probably never gets there, so the report stalls instead of failing.

I'll apply the tens truncation only when `kkk` is nonzero and otherwise keep the raw sixth. For 30 that is 5. Clamping to 10 or forcing a minimum of 1 would give coarse or odd bins for small data. Dropping the truncation entirely would change every existing report. I'll also update the comment to state the ten-or-more rule with the 30 example. A largest value under 6 still gives a sixth of 0 on this path. I still need to check whether an earlier branch handles such values.

The test needs `using System.Collections.Generic`. It seeds `Short_XSLK` with `dmax = 30` and runs `Short_Proc` through reflection on a separate thread. It joins with a one-second limit, so a regression fails the test instead of freezing the suite. Then it asserts that the bins in `m_result[0]` read "0~5 6~10 11~15 16~20 21~25 26~30 31~1000000".